The Timers screen needs working stopwatch panels. At present a stopwatch cannot be built with its position and caption, and its keypad does nothing. Each panel should show a caption bar, the time digits, a keypad at the right and a numbered lap list below. Start, Stop, Lap and Reset should behave as they do on a real stopwatch. Laps should be ordinary time values in seconds, so they save with the screen and display like any other time. This makes the stopwatch match the new countdown timer and makes it usable.

The Stopwatch control already holds what it needs: the digit rectangles, timeRectangle, keyPad, lstLaps, the elapsed and start times, and a timer with a Graphics for tick painting. Its OnResize guards against keyPad being null, because resizes can arrive before the control is built. What it lacks is a constructor that builds it from a bounds and a caption, and a handler for the keypad. So I am adding a constructor that sets up the rectangles and keypad the same way CountdownTimer does, adds the lap list with numbering and no pasting, and sets Bounds last so OnResize places the keypad and the lap list.

For timing I keep a banked elapsedTime and add DateTime.Now minus StartDateTime while the timer runs. I do not count ticks. The 200 ms tick only redraws the digits, and adding up intervals would drift. This also matches CountdownTimer, which works from an end time. Start creates the timer only when none exists, so pressing Start while running does not restart the clock. It also seeds displayTime from the banked value. Stop banks the time only if a timer is running, so a second Stop changes nothing. Lap works either way: it takes the banked time and adds the live part only while running. It then adds a DimensionalValue in seconds of the "Time" quantity to lstLaps. Reset kills the timer, zeroes the time, clears the laps and invalidates the display.

I still need to check that KillTimer and timer_Tick in this class behave as this handler assumes. KillTimer must be safe to call with no timer, because Reset calls it unconditionally. It should dispose the Graphics created at Start. timer_Tick should paint from StartDateTime and elapsedTime. The lstLaps ConvertValue handler also has to exist.

The test drives the keypad with millisecond display turned off and checks the saved Timers output. After about a second of running, a Stop and a Lap should give 0:00:01 s. A repeated Stop and Lap after waiting should give the same value. Starting again, waiting, and pressing Start and Lap while running should give 0:00:02 s, which shows time accumulates and is not restarted. After Reset, a Lap should give 1: 0:00:00 s, with the earlier laps gone.